The director bridge for the value-returning `id()` callback rethrows the managed exception after each catch has already reported the error to native code through `throw_native_OdError` or `throw_native_exception_string`. If that native report returns normally, the managed exception then escapes a callback that native code invoked. It should not cross that boundary. Every path of the bridge should end by handing native code an `IntPtr`, the same way the error reporting is meant to work for the void callbacks.

Today `SwigDirectorMethodid` wraps its try/catch in an immediately invoked `Func<IntPtr>`. The try returns `OdDbStub.getCPtr(ret).Handle`. Each of the four catches (`OdEdEmptyInput`, `OdEdOtherInput`, `OdError`, `System.Exception`) calls the native reporter and then does `throw _e`. The comments justify the throw as a way to satisfy the compiler, but the throw has a cost. If the native reporter comes back instead of unwinding, the managed exception is rethrown into the native caller. Because it is written as `throw _e`, its stack trace also restarts at this frame. The compiler's requirement can be met without throwing, so I will end each catch with `return IntPtr.Zero`. The native side has already recorded the error, and a null handle is the natural "no object" value to return. I am not replacing the rethrow with a bare `throw`. That would keep the stack trace, but the exception would still escape into native code.

The comments at the top of the method and in the first catch describe the rethrow, so they need rewording to describe the zero return. The same bridge exists in other generated classes, including `OdDbDimension`, `OdDbCircle`, `OdDbLeader`, `OdDbLoftedSurface` and `OdDbPlaneSurface`. They should all change together so they behave consistently. A test should have `id()` throw each of the four exception kinds and check two things: the matching native reporter is called, and if that reporter returns, the bridge yields `IntPtr.Zero` and no managed exception propagates.